Dragging a colour out of the image viewer dialog no longer fits the reworked colour drag-and-drop model, which now works on colour interfaces and needs to know the palette the colour came from. The drag should carry the colour together with its source palette, so drop targets treat it like any other palette drag.

Today the dialog's drag handler builds a list of concrete Color with the model's Color. It then fills a ColorDragData through an object initialiser: Name from the first colour, the dialog as OriginatingControl, the colour control's ColorCornerRadius, and the colour list. ColorDragData now appears to be built from a palette plus a list of IColor, so this code no longer fits. I will type the list as IList<IColor> and build the drag data from ImageViewerModel.ImagePaletteItem.Palette and that list. Name, corner radius and originating control probably get worked out elsewhere or dropped.

I still need to check that ImagePaletteItem is never null when a drag starts. I also need to check that drop targets no longer read the fields that went away. The constructor's reference to Core.Config becomes ambiguous, so I qualify it fully as WelroLio.Core.Config. A test should check that a drag from the viewer carries the viewer's palette and exactly one colour, the model's Color.